When a service is completed with notes, those notes do not show up afterwards in the completed service's details view. The history screen should show a Notes section holding the text entered at completion, so technicians can see what was recorded.

Today the completed-service details screen builds a Notes header only when `assetService.Notes` is non-empty, and it fills the row from that property. On the model, `Notes` has no JsonProperty attribute, so it binds only to a JSON key that matches the property name, ignoring case. The notes entered at completion probably come back under the "comments" key. That key is mapped to the `comments` property, so `Notes` stays empty and the section never appears. The sensible fix is to read `comments` both for the emptiness check and for the row text. Adding a JsonProperty to `Notes` would instead change how the model is serialised elsewhere. `Notes` itself can stay. Its misleading doc comment on the model should go, and I still need to check whether anything else reads `Notes`.

If `comments` is empty or null, the section should still be left out, as it is now. A test should open a service, type text into the Notes field, and complete it through the popup confirmation. It should wait for the stored status to become COMPLETED. Then it should fetch the details again and assert that a Notes header exists whose single item holds exactly the entered text.